A new team's members are not placed in the starting order. The order screen opened from MyPage's footer therefore shows no starting lineup. The member list also lets the player release any member, including one the team fields. Releasing a fielded member should be refused the way the game expects: the screen shows its "member is in the starting order" message and the server never receives a release request. The order screen should list the new team's members in the starting order, in batting order. This matters because a fresh account should have a playable lineup that cannot be broken by accident.

Today, after the tutorial, the account holds three members with card ids 1, 2 and 3. The member list test sorts them by name and holds the second plate to open New character 2's detail. It then taps the leave button, confirms on the OK/Cancel dialog, dismisses an OK dialog, and checks that the member is gone from the list and that the server keeps only cards 1 and 3. The screen goes ahead with the release and sends sell_member because nothing marks that member as part of the starting order. The new team's members probably land in the roster without any batting order at all. That would also be why the order setting screen has nothing useful in its starting member area.

The fix belongs where the new team is created. Whatever seeds the three starting members should also record them as the starting order, in batting order 1, 2, 3, in whatever data the order screen and the detail screen read. The release itself should not be blocked on the server. The client decides from the member's order membership whether to show the sell-starting message instead of the confirm dialog. So the data has to say the truth, and special-casing the leave button would be wrong. With the order set, tapping mLeaveButtonUI on a starting member should bring up a plain OK dialog carrying "Member list sell starting message", and no sell request goes out.

That changes the existing test's flow and its name. It becomes MemberListSortsOpensADetailAndKeepsAStartingMember. After tapping leave I take a screen to capture the message, then tap the OK button of mOkDialogUI and take a final screen. There is now one more screen, so sorted and detail move back one index: length minus 4 and minus 3. Length minus 2 must contain the message. The last screen must still list New character 2 under MemberListScene. The server check becomes cards 1, 2 and 3, which proves nothing was sold.

One edge case: all three members of a new team are starters, so this test no longer covers releasing a member at all. A real release would need a member outside the order, from a later gacha or similar. That probably deserves its own test later, but I won't assert it here. I also need to check that whatever serializes member data to the client carries the order fields. The server might store the order while the client still reads a default.

For the order screen, I add OrderSettingShowsTheOrder. It goes past the tutorial, taps MyPageScene/mFooterUI/mOrderButton/mButton, waits, and takes a screen. It expects "scene: OrderSetting". It then takes the text from the last mStartingMemberUI up to mSubMemberUI and collects the mNameUI entries that match "Common character full name: New character N". Those must be exactly New character 1, 2, 3 in that order. Using the last occurrence and cutting at the sub member section keeps the check to the starting block, so bench members or earlier frames cannot pass it by mistake.

The wait before the order screen is longer than the others, since loading the scene from the footer may take a while. The test pins down the order, not just whether the names appear, because batting order is the point of the change.